Recreating or removing a hosted intelligence provider does not work reliably. The existing instance is looked up by the provider's display name instead of by its instance id, so the old instance can survive and never be disposed. When a creation fails, reporting the failure can also hang or throw on the provider lock. Recreation should replace exactly the instance identified by the id, and failures should be reported cleanly.

In the recreate path, under the write lock, the code finds the existing provider with `o.Provider.Value.Name == providerId`. It then rebuilds `intelligenceProviders` by filtering on that same name. The caller passes an instance id, not a name, so the match probably fails. The stale instance then stays in the list and is never disposed, which can leave duplicates. Touching `Provider.Value` just to compare also forces lazy creation of every provider being scanned. Matching on `InstanceId` fixes the lookup and avoids that side effect. I keep the copy-and-reassign approach, with no in-place removal, so readers never see a half-changed list.

When creation fails, the failure is logged while the write lock is still held, via `GetIntelligenceProviderFullNameAndId`, and that method takes the read lock. A default `ReaderWriterLockSlim` throws on that recursion. I could restructure the code to report after releasing the lock, but allowing recursion through `LockRecursionPolicy.SupportsRecursion` is the smaller change. I'll note the reason on the field. Tests should check three things: recreating by id disposes and replaces only that instance, other providers are left alone, and a failing creation reports its error without a lock exception.